When the LED mapping page ends up with no scene for a canvas, it stops that canvas with a different playback mode from the one the page's pause action uses. Clearing the scene should leave the canvas in the same paused state a user pause gives, so play/pause behaves consistently afterward.

When sceneDescription is null, the handler sets SceneDescription to null and calls SetCanvasPlaybackMode(renderCanvasId, PlaybackMode.Stopped). It then starts the source clear through SetCanvasSourceAsync(renderCanvasId, null) without awaiting it. The page's play and pause handlers are moving to ManualPlay and ManualPause. With that, Stopped would be the only odd mode left in this path, and it may not fit what a later play request expects. I'll use ManualPause so a cleared scene looks the same as a user pause. The unused LoadShowAndSceneAsync helper also goes. Before deleting it, I still need to confirm nothing calls it.

I'm leaving the source clear unawaited, so the method still returns before the canvas source is removed. Whether Stopped is still used anywhere else, and whether the enum still has it, needs a check. A test should set a null scene and assert that the render canvas gets ManualPause and that SceneDescription becomes null.